The DPD ShipmentService 4.4 order call reports only whether the request went through. It never gives back the parcel number DPD assigns, and it does not notice when DPD rejects the order with fault codes such as an invalid address. Callers then believe a shipment exists when it doesn't, and they have no tracking number to store. The result should carry the parcel label number on success. When DPD rejects the order, it should carry the fault code and the fault messages, the same way the other carrier clients report carrier errors.

Today the service reference defines storeOrdersResponseType as an empty class. The XML serializer therefore throws away everything DPD sends back, and the caller sets isOK to true as soon as storeOrders returns without an exception. A rejected order looks the same as an accepted one, and the parcel label number is lost. I need the response type to model what DPD actually returns: shipmentResponses, each holding parcelInformation entries with a parcelLabelNumber and optional faults with faultCode and message.

The hard part is namespaces. Only the wrapper storeOrdersResponse is in the ShipmentService 4.4 namespace. The MessageBodyMember orderResult already says Namespace = "", so its child elements come back unqualified. Declaring the new types with only an XmlType namespace would make the serializer expect qualified children, and it would quietly leave every field null. So I mark each element Form = Unqualified, including orderResult itself, and keep XmlType on the types so they stay consistent with the rest of the file. I'm adding only the fields the caller reads rather than the full schema, in keeping with the file's "only what DPDShipmentService uses" approach. Unknown elements are skipped during deserialization.

In the caller, I index shipmentResponses[0] because one order is sent per call. A null faults array means success, and parcelInformation[0] gives the label number. Otherwise the first faultCode goes in Value and all messages go in StatusMessage. Tests should pin down a 14-digit parcel number on success and COMMON_7 for a bad address, and they should confirm that the LOGIN_8 failure path stays as it is.